While the bag is open from the field, other field shortcuts such as the main menu shortcut can still open their windows over it. The bag should hold the field's input until it is closed, so that no second window stacks on top of it.

Today HUDWndBagShortcut, when it opens the bag, plays the open sound, stops its own input, and calls bagListActive with a callback that only resumes its input. Nothing tells the HUD that the bag now owns input. Other shortcuts, probably the main menu shortcut that the field now also brings up, check their own predicates and can still react to a press. The result is a menu opening over the bag.

HUDManager already provides inputFocusSetOccupy, so I plan to claim focus with it right before bagListActive and release it in the close callback, before resumeInput(true). That beats adding bag-specific checks to every other shortcut. The release sits in the same callback that resumes input, so every way of closing the bag frees the occupation.

A test should open the bag, press the main menu key or shortcut, and confirm no menu window appears. It should then close the bag and confirm the shortcuts work again.